On the community detail page, a pull to refresh spins forever: the spinner never stops, even after the data has loaded or the load has failed. Separately, if translating a member name fails, the loading overlay stays stuck on screen. Both should clear reliably.

The load method already wraps its work in a try with an empty catch, then hides `overlay` afterwards. The comment says this is so the overlay always goes away whether the load succeeds or fails. Nothing resets `ListDetail.IsRefreshing`, though, so a pull-to-refresh that triggers this load leaves the list's refresh indicator running. That spot already runs on both paths, so I reset `IsRefreshing` there and widen the comment to cover it. A plain load that was not started by a pull just sets it to false again, which is harmless.

The translate handler shows `overlay`, posts to the translate endpoint, sets `membername.Text`, and only then hides the overlay. If the request or the read throws, the hide line never runs. I wrap the request and assignment in a try with an empty catch, matching the pattern the load method already uses. The overlay hide then always runs, and on failure the name simply keeps its old text. Tests should check that a failed load ends refreshing, and that a failed translation hides the overlay and leaves the name unchanged.